The scripted host cannot yet drive several screens the way a player does. Buttons that show only a picture, such as deck cards showing a unit portrait, cannot be named. Scroll views such as the deck and the age wheel cannot be scrolled at all. The screens listing prints hidden or fully transparent text, never shows which pictures are on screen, and does not say whether switches and toggles are on or where sliders sit. Dragging a card onto a lane drops it near the opponent's end instead of the player's. Fixing these lets scripts play these screens and check them.

Right now `Find` matches an object by its name, by a "Parent/Name" path, or, for anything with an `IPointerClickHandler`, by the text of a child `Text`. `Shows` checks only `Text` labels. A deck card's button shows a portrait sprite and no words, so a script can only reach it through a generated name, and that name is often shared by every card. I want a picture to count the way text does. A small `Pictures` helper will check whether any child `Image` has a sprite with the given name. `Shows` accepts either text or a picture. In path matching, an ancestor may also be named by a picture it shows, so "SOL/Text" reaches the label under the card that shows SOL. The last element of the path still has to match by name. Otherwise a short path could hit any object that happens to sit above that picture. The help text needs to mention this.

Scrolling has no command. Setting `ScrollRect.normalizedPosition` in one jump would move the content, but the screens probably react through their drag handlers. The age wheel's `ScrollViewComponent` most likely centres or selects on end-drag, and it may look at velocity to decide. So the new `scroll NAME X` command acts like a finger. It calls every `IBeginDragHandler`, moves the position in steps of 0.01 toward x so that listeners see each move, and then calls every `IEndDragHandler`. During the move I set a velocity opposite to the direction of travel, because the content moves against the finger. I clear the velocity afterwards so no inertia carries on. Each step is clamped with `Math.Min` or `Math.Max`, so the loop lands exactly on x and the equality test ends it. If the position already equals x, the loop does nothing. One risk still needs a look. If the setter cannot reach x, for example when x is outside 0 to 1 or the content fits inside the viewport, the loop would never end. The command should be given values within 0 to 1.

The lane drop point is wrong. The lane runs along its local z axis, with the player's end at -Length/2. A quarter of the way along from the player's end is therefore -Length/4. The current +Length/4 is three quarters along, on the opponent's side, where a card probably cannot be placed or behaves differently. I will flip the sign and add a comment about the axis.

The `screens` listing prints every `Text` with content, including disabled labels and the age wheel's invisible numbers, which the host's placeholder prefab makes transparent on purpose. I will skip any text that is disabled or has zero alpha. I will also list each `Image` sprite as `<name>`, so a script author can see which picture names `Find` accepts. Each control will also report its state: `ToggleView` through `IsOn()`, a plain `Toggle` through `isOn`, and a `Slider` value written with the invariant culture. A small `State` helper returns null for anything else. `ToggleView` lives in `Ui.Widgets`, which needs a new using.

Tests should pin down several things. Clicking by a sprite name reaches the card button. A path whose parent is named by a picture resolves, while a last element named only by a picture does not. Scrolling ends with the position exactly at x, and the begin-drag and end-drag handlers each run once. A dragged card lands on the player's half of the chosen lane. Finally, `screens` lists pictures and on/off or slider states and leaves out transparent text.